Air control during a jump pushes the character harder at higher frame rates, because a fixed impulse is added every frame. Air steering should feel the same at any frame rate. The example scene's configured air control value must keep today's feel at 60 fps.

Today, while a direction is held in the air, JumpAirControll adds an Impulse of airControl every frame. The existing comment says 0.1 at 60 fps adds 6 units of momentum per second, so the effective push grows with frame rate. The jump state is about to scale that impulse by Time.deltaTime. That turns jumpAirControl into a per-second amount. So the example's CharacterActionsData has to go from 0.1 to 6, or air steering becomes almost nothing. I prefer a plain per-second value over keeping 0.1 and multiplying by an assumed 60 fps inside the code. A hidden frame-rate constant would just bring back the same coupling in another form.

The test fixture builds the same CharacterActionsData with jumpAirControl at 0.1, so it needs the same change. The other fields stay as they are. A test should hold a direction in the air for a fixed number of frames and pin down the velocity change that follows from 6 units per second. That way, a later change to the frame step cannot quietly alter air control.